The validation classes under DalsaTix.Core.Model reach the shared error-handling helpers with a partial name, `Common.ErrorHandling...`, and rely on C# resolving `Common` to `DalsaTix.Common`. That resolution is fragile. If any `Common` namespace or type appears closer in the DalsaTix.Core hierarchy, these files stop building or bind to the wrong thing. The intersector input-mapping validation is one of the affected places. Every reference to the error strings, error codes and exception handler should point at `DalsaTix.Common` regardless of what else is declared nearby. The warning text users see must not change.

This validator checks an intersector's input mapping. It looks for an "Id" and a "Location" submember, for "FolderTitle" and "RecordType" members on the parameter, and for a top-level "Return Value" parameter. If one is missing, it formats a warning through `Common.ErrorHandling.ErrorStrings.GetErrorString(...)` with the node's identity name and adds it to `errorsList`. The checks themselves are fine. What concerns me is how `Common` gets resolved.

The code sits in `DalsaTix.Core.Model.Validations`. C# resolves the leading `Common` by walking outward through the enclosing namespaces: `DalsaTix.Core.Model.Validations`, then `DalsaTix.Core.Model`, then `DalsaTix.Core`, then `DalsaTix`. It stops at the first `Common` it finds. Today that is probably `DalsaTix.Common`, which is why the code compiles. A `Common` namespace or type at any of the closer levels would capture the name. The build would then fail with "ErrorHandling does not exist", or worse, bind silently to something else. The same pattern is in the sibling validators, including the ones for integration site, CMIS, package and AutoStore, and in the process code that throws through `ExceptionHandler.CreateUserException`. All of them need the same treatment, along with the other files in the project that still use the partial name.

I'm going to write `DalsaTix.Common.ErrorHandling` out in full at each call site. I considered two alternatives. One is `global::DalsaTix.Common...`, which is fully immune but isn't the style anywhere else in these files. The other is a `using` alias at the top of each file, which hides where the name really comes from and adds a second thing to keep in sync. Spelling out the namespace in full is readable and matches the existing `System.Globalization.CultureInfo` qualifications in the sibling files. It is also enough unless someone declares a `DalsaTix` namespace under `DalsaTix.Core`, which I don't expect.

In this file `ErrorCode` is used unqualified, presumably through a using directive. I'll leave it alone, but that directive still needs a look to confirm it names `DalsaTix.Common.ErrorHandling` explicitly and doesn't resolve ambiguously in the same way. In the other files `ErrorCode` is reached through the same partial `Common.ErrorHandling` path, so it gets qualified as well. Behaviour must stay identical. The "Location" check keeps using `string.IsNullOrEmpty`, so whitespace is accepted there. The other checks keep `IsNullOrWhiteSpace`. The format arguments stay the same, and so does the order in which messages are appended. I'm only changing how names are spelled.

The process file is the one place with a runtime effect. It throws a user exception for a missing data field, and that error has to keep carrying the mapped variable id. Its formatting must not change either.

For tests, the main guard is the build itself. A compile-time break is exactly the risk here. Beyond that, I'd pin the validator's output. For a node missing each of Id, Location, FolderTitle, RecordType and Return Value, it should produce the corresponding error string formatted with `Node.Identity.Name`. A node with all of them present should produce no warnings. An empty-but-not-null Location should still trigger only its own message. A similar check on the process path should assert the exception message still names the mapped variable id.